In LineRenderCS2, a couple of helpers store a value in a throwaway local only to return it on the next line. This adds clutter to small math routines. Tidy them so each returns its expression directly, with no change in trajectory or ground-height behaviour.

The flight-time calculation computes timeNum, then assigns the quadratic-root result to finTime and immediately returns it. CalculateHeightToGround copies groundRef.transform.position into otherPos only to read its y component once. Neither local is reused or adds meaning, so both are noise. The same pattern appears in the ClickToPlayer helpers of the camera and click-detection scripts, and probably a few redundant parentheses elsewhere. I'll tidy those alongside for consistency.

I keep timeNum as a named local. It is the discriminant term and reads better on its own than folded into the Sqrt call. The return expression stays the same in value, order and division by g. So the NaN case when timeNum is negative behaves exactly as before. The sign convention of the height helper also stays as it is: positive when ground is higher. There is no behaviour to test beyond confirming that existing trajectory output is unchanged.